The headless run of the first scene cannot yet play the template battle that main.lua plays last. That battle takes its templates from a server at the address in BattleTemplateCtrl, and nothing answers there during the run. The script also has no way to type on the keyboard, and the frame budget is too small for the battle to finish. The run should serve the templates from a data file on this machine, feed the script's keystrokes to the game each frame, and allow enough frames for the battle to end and close cleanly.

Today the host builds the scene objects, puts the first-scene behaviour on GameStart and steps frames of 1/30 s. Before each step it only moves the finger. The loop ends when the script sets Done, the game quits, a frame fails, or 3500 frames have run. The template battle fetches its templates from a server on port 6777, so with no server it cannot start. The debug view flow probably needs typed input too, and MoveFinger is the only input the loop gives.

I'll run a small template server in-process on port 6777, serving templates.json from a TemplateServer folder next to the executable. I'll declare it with using var inside the try, so it is disposed however the run ends: Done, a quit, a failure or the frame cap. A separate process would be harder to start and stop reliably. For the keyboard I'll follow the pattern the finger already uses. Each frame, before the step, the host reads main.lua's global Keys from GameContext's LuaState and passes it to Input.SetKeys. A nil state or a nil Keys is passed on as no keys, so scripts that never set Keys are unaffected. The battle adds frames to the run, so I'll raise MaxFrames to 4600.

Input.SetKeys and the server probably need to exist in the stubs, and the data file must be copied into the output folder. A test should pin down the printed steps. The 16499 template with flag 1 is sent and the view is not shown. Heroes 1001 and 1002 are placed at logic frame 6. The battle ends and closes, leaving for the main UI's battlefield.